Firewall unlock triggers do nothing today. When the player walks into one, its collision handler is empty, so the firewall it points at stays locked, and a player below the required clearance still cannot get through. The wanted behaviour is that stepping into an unlock trigger opens its firewall the same way sufficient clearance would, with the granted sound and material, the wall gone and the player free to pass. The trigger should work once only. Firewall behaviour also has no test coverage, so both the clearance gate and the unlock path should get scene tests.

FirewallUnlock has an OnTriggerEnter that is an empty body, although the component already holds a reference, wallscr, to the firewall it controls. So a trigger placed in front of a firewall has no effect, and a player without clearance gets stopped as usual. The fix is to check that the collider belongs to the player, which means it carries a PC1 component, and then call BypassFirewall on wallscr. I am going by the name and have not checked what that method does, so I still need to confirm it runs the granted path. After that the component destroys itself so it cannot fire a second time. Filtering on PC1 keeps other objects from opening the wall. Destroying only the component and not its GameObject leaves the scene object in place, which seems harmless.

I want tests in WorldTests for the firewall as a whole, not just the unlock. The first test drives a player at clearance 1 into a level-2 firewall. It should stagger, show "Access Denied. Level 2 Clearance Required", play clips[0], get pushed back more than one unit, and the wall renderer should flicker off while the wall object still exists. Then at clearance 2 the player should see "Access Granted...", with no stagger. It should hear clips[1], get GrantedMat, find the MeshCollider disabled and LoopSound false, and the wall destroyed after ten frames. The sound check finds "FirewallSound(Clone)" by name, so the test helper depends on that prefab naming.

The second test puts an unlock trigger before a clearance-5 firewall and walks the player past x = 8. It checks that there is no stagger, that the granted clip and material are in place and the wall is gone, and that reqClearance is 0. It also checks that walking back past x = 0 takes between 1 and 299 frames, so nothing blocks the player on the way back.